The constraint-satisfaction loop in the MaxDiff analysis uses a counter named i2. The name says nothing about its role, yet the later unsatisfiable-constraints check depends on it. It should get a name that makes clear it counts passes, so readers follow the logic.

The method sets MAXCONSTRAINTLOOPS to 10000 and loops up to that many times, checking bConstrained on each pass. The counter is declared outside the for loop as i2 so that after the loop it can be compared against MAXCONSTRAINTLOOPS. If it equals the limit, the constraints never settled and an exception says they could not be satisfied. The name i2 hides that the value is read after the loop, and it looks like one of several nested loop indices. Renaming it to iPass ties the loop header and the post-loop check to the comment about 10000 passes.

I am keeping the declaration outside the for statement. Moving it into the loop header would break the check after the loop. This is a pure rename with no change in behaviour. I only need to make sure no other i2 in the method's loop body refers to this counter, which I still need to look at. Existing tests for the unsatisfiable path, and for constraints that settle, should pass unchanged.